The experience and progress panel takes the hero portrait from the global session profile. Skirmish and network matches have no profile there, so the panel can fail or show the wrong face. It should show the local player's own hero in every game type.

ExpProgressListener sets the hero face in two places, at setup and when the skirmish AI is toggled off. Both build the sprite name from Session.sessionPlayer.HeroMonster. That global holds the campaign profile. The StatisticCollector comment says skirmish and network matches have no profile there, so in those games this probably dereferences null or picks up an unrelated profile. GameLogic already gives each PlayerClass its own SessionPlayer through SetSessionPlayer, including in skirmish and multiplayer. The face belongs to whoever plays locally, so I read it from The.Players.Local.sessionPlayer in both places.

I could guard with a null check on Session.sessionPlayer, but that would leave those matches with no face at all. The AI branch keeps "AI-hero-face". In campaign, Local should carry the same profile that Session held, though I still need to confirm that. Tests should check that the face is right in campaign, skirmish and network games, and that toggling the AI off brings back the player's face.